Line3D's Delta only stays correct when a line is built or passed through SetLine. Assigning Start or End, ApplyMatrix and SwapPoint leave it stale, so GetPoint, GetIpos, distance and GetPointAbsLen then work from an old direction. IsLineParallel also accepts lines that cross this one with both ends at equal distances on opposite sides. The plan projection in MapPointToLine, and the helper built on it, give wrong results for sloped lines. I want Delta to always match the current points, a parallel test that rejects crossing lines, and projections that are right for lines with height.

Right now Delta is a public field that only the constructors and SetLine fill in. The Start and End setters write _P0 or _P1 and stop there. ApplyMatrix transforms both points in place. SwapPoint exchanges them. None of these touch Delta. GetPoint, GetIposNonNormalize, GetIpos, distance and GetPointAbsLen all read Delta, so a line that has been moved, transformed or reversed still answers with its old direction. The field comment even warns about this, so the behaviour is known. It is still a trap for every caller.

The simplest fix is to recompute Delta as _P1 - _P0 wherever the points change. I could turn Delta into a computed property instead. But it is a public field and other code may assign to it or read it as a field, so I keep it a field and update it in each mutator. I do this in both setters, in ApplyMatrix after the two transforms, and in SwapPoint after the exchange. SetLine already updates Delta component by component, so only its comment needs to change. Setting Start and then End recomputes Delta twice, and the value after each step is consistent with the points at that moment. Move is named in the old comment as well. If it goes through the Start/End setters it is now covered, but I still need to check how it writes the points. A degenerate line with equal points gives a zero Delta, the same as before.

IsLineParallel compares the distances of l1's two ends from this infinite line. Two lines that cross, with ends at equal distance on opposite sides, pass that check. Distance from a line along another line behaves like the square root of a quadratic in the parameter. If it is equal at both ends and at the midpoint, it is constant, and that means the lines are parallel. So I add the midpoint distance to the check and compare it with the same 0.0001 tolerance. This check also relies on distance, so it depends on Delta being current.

MapPointToLine works purely in plan. Its numerator r uses only x and y, and the result always has z = 0, yet it divides by Length. Length is probably the full 3D length, which mixes a 3D norm into a 2D projection and skews the foot point for sloped lines. I compute the length from the x and y differences so that it matches the numerator.

The helper further down builds a Line3D from ln[0] and ln[1], maps the point, and then applies the matrix m. Because MapPointToLine returns z = 0, the point it transforms has lost the line's height. When the two ends differ in plan, I take the plan parameter with GetIpos2D and evaluate GetPoint with it, which puts the point back on the 3D line. When the ends coincide in x and y, the plan parameter is undefined, so I keep the old result for that case.

Tests should cover these points. Delta must equal End minus Start after each setter, after ApplyMatrix with a rotation or translation, and after SwapPoint, and GetPoint at a parameter must land on the moved line. IsLineParallel must return false for an X-shaped crossing with symmetric ends and true for a truly offset parallel line. MapPointToLine must give the correct plan foot point on a steep line. The helper must return a point whose z lies on the sloped line, and must not fail when the line is vertical in plan.